The OBIEE web service version enum is referenced under many inconsistent member names across the code, so call sites disagree and break as the enum is consolidated. The report URL builder still checks the old ver12 member. It should follow the unified naming, with the newer BI Publisher URL form kept for the same servers.

Right now this builder compares BIModel.Obiee_webservice_version with SupportedOBIEEWebServiceVersion.ver12. When it matches, it builds the xmlpserver URL with _xpf=2, _xpt=1 and _xmode=2. Otherwise it uses an empty _xpf and no _xmode. In both cases the report path goes in the URL path with its leading slash trimmed, and again, escaped, in _xdo. The enum is being reduced to a small set of generic members, so ver12 no longer belongs to the naming, and this check has to move to the member that replaces it. In the other files that build the same _xmode=2 URL, that member is Version6, so I map ver12 to Version6 here too. That keeps every builder of this URL on one version.

I change only the comparison. Both URL strings stay as they are. The comment above still says ver12, so it needs a look. A test should check that a Version6 model gets _xpf=2&_xpt=1&_xmode=2, and that any other version gets _xpf=&_xpt=1 with no _xmode. Both cases should also confirm the escaped path in _xdo.